When a player grows, the raven attached to him stays at its normal on-screen size instead of growing with him. It should scale with the player's growth and settle back to its recorded size when he returns to size 1. Separately, a tracked player who has just returned to size 1 can be dropped at once, skipping the intended 3-second settling period and its final raven reset.

The raven pass sets each bird's localScale to the stored world size divided by the parent's lossyScale, so the bird keeps a fixed on-screen size whatever it hangs from. The comment claims the grown look comes through the parent scale, but the division cancels the parent's scale exactly, so growth never reaches the bird. I'll multiply each component by the growth factor `s` before dividing. The stored size in RavenSize is still measured at size 1, and it is forgotten once `s` is back near 1, so the next growth measures again. The Mathf.Max guard against a near-zero parent scale stays.

In the update loop, a tracked player at size 1 is removed once `Time.time - at > 3f`. `at` is probably a negative sentinel until the size-1 time has been recorded, and with a negative value the difference is already far above 3, so the player is dropped on the first frame. I'll require `at >= 0f` before the timeout can apply, so the 3-second window counts from a real timestamp. I still need to check where `at` gets set, to confirm it is stamped when growth reaches 1. A test should confirm that the raven's world scale equals the stored size times `s` for several parent scales. It should also confirm that a tracked player keeps being driven for 3 seconds after reaching size 1 and is then dropped.